The debug watcher's display page is empty today, so nobody can adjust an account's login counters to try out the login bonuses. We want a way to set the total and consecutive login counts, to push the last login some days back so the next login counts as a comeback, and to clear all login info. Without this, the day bonuses, the campaign bonus and the comeback bonus can only be seen by logging in across real days.

Right now OnDisplayGUI in APIWatcher draws nothing. The login bonus windows are getting reward texts and login counts, so testers need a way to reach specific counts. I'll fill the page inside a scroll view (ScrollViewPos) with three rows: total login, continue login, and offset day. Each row is a stepper with a SET button that sends debug/login_info. The steps are 1, and the bounds are 0 to 9999 for the two counts and 0 to 365 for the offset. Each row is tagged with its MasterData_LoginBonus.BonusType so the request says which counter it sets. I'll also add a DELETE ALL LOGIN INFO action on the same endpoint, using the existing DoActionButton helper. A shared DoUserLoginInfoSet helper keeps the three rows alike, and I'll look at how the other watcher pages build their steppers before writing it. The offset type probably needs a value in BonusType if the enum lacks one.

The test leans on the row order. It presses "+" ten times on the third row, which is the offset, and then SET there. After a reset, the next login should show the campaign's day-2 bonus and a rank-1 comeback, and the total should read "Day 2". So the offset has to stay third. It also has to move only the last login time and leave the counters alone.